Several transaction data contracts in the ABGeneral namespace, among them AbEndOfService, the employee tour and expense claim classes, and a class near the top of this file, leave their `common_property` field null when a new instance is created. Callers have to remember to create it before setting common fields, and forgetting causes null-reference failures. Every new transaction object should come with a usable common-properties object, as most of its other sub-objects already do.

In these data contracts most nested members are already initialised inline, for example `employee = new AbIIDValue()`, `attachments = new List<AbAttachment>()` and `detail = new List<...>()`. `common_property` is the exception: it is declared as `AbITransactionCommonPorperies` with no initializer, so a freshly constructed object carries null there. Any code that writes into `common_property` without first creating it fails. I'm making it consistent by initialising it inline with `new AbITransactionCommonPorperies()`. That matches the surrounding pattern better than pushing the work onto callers or into `SetDefaultValuesAndCleanData`. That method appears on some of these classes, but I haven't confirmed that `AbDataClassHelper.Clean` allocates anything.

The same gap exists across several other contract files, including asset, cashew production and sales/purchase classes. Some of those also declare `common_property` as `AbIReportFilter` instead of `AbITransactionCommonPorperies`, so I'll fix the type there too. Those type changes can break any code that assigns a report filter to the field, so usages need a look. With DataContract deserialization, field initializers may not run, so deserialized objects can probably still arrive with null. A test should construct each affected class and assert that `common_property` is non-null.